The ED detector channel nodes use a naming scheme (signal/total, DC amp/integrated amp, "2" suffix) that does not match the CD and QD channels, which are named by detector number and main/total. ED1 and ED2 channel names should follow that same pattern so the detector channels read consistently.

Right now the switch on DetectorNode picks the ED channel nodes by DCMode. For ED it chooses SignalDcAmp or SignalIntAmp as signalSource and TotalSignalDcAmp or TotalSignalIntAmp as totalSignalSource. ED2 uses the same names with a "2" suffix. The config node enum now names these channels the way CD and QD are named: ED1DCAmpMain, ED1DCAmpTotal, ED1IntAmpMain, ED1IntAmpTotal, and the matching ED2 members. The old names no longer exist, so this mapping has to move to the new ones, one for one. The default branch stays as it is. I could keep the old names as enum aliases, but ConfigManager writes each element under the member's ToString, and duplicate values make that name ambiguous. Clean renames are better.

The same consolidation renames NA to None, and the data processing code is updated for that. The enum's own comment says that renaming a member renames the XML element, so an existing config.xml probably falls back to defaults for these ED channels. I still need to check whether that is acceptable or whether a migration is needed. A test should pin down all four combinations of ED or ED2 and DCMode true or false. It must check that main and total, and DC and Int, never get swapped.